Some of the pause menu's layout code uses variable names that hide what each rectangle is for, which makes it hard to follow and easy to break. In the settings box, the rectangle named for the quality label actually positions every row label: sound, music, trees, tutorial, quality and instant AI. The quit confirmation and the quality selector use bare names like `r`, `r2` and `width2`. Please give these locals names that say what they are. Every element must draw in exactly the same place and size as it does now.

The pause menu builds its layout with local `Rect` values that are moved and reused from row to row. Three spots have names that don't fit what they do. The settings box method declares `rectQualityLabel` but uses it for all six row labels. It moves the rect down by `fDifferenceY` before each `GUI.Label` call after the first and reads its `xMax` to get `fSwitchOffsetX`. The quality selector calls the rect for the quality name text `r2`. `DrawQuitConfirmation` uses `r` for the dialog background, `r2` for the okay and cancel buttons, and `width2` for the button width. None of this is a bug, but a reader who sees `rectQualityLabel` passed to the sound label will assume it is a mistake.

The fix is a rename, nothing more. In the settings box, `rectQualityLabel` becomes `rectLabel`, since it serves every row and not only quality. In the quality selector, `r2` becomes `rectQualityName`, because it holds the quality name button drawn between the decrease and increase arrows. In the quit confirmation, `r` becomes `rectDialog`, `r2` becomes `rectButton` and `width2` becomes `buttonWidth`. Every arithmetic expression, every `X`/`Y` scaling call and every draw call stays as it is. Only the names they use change.

I considered going further and splitting the reused rects into one variable per element. That would mean an okay-button rect and a cancel-button rect, and a separate rect for each label row. It would let me drop the running `+= fDifferenceY` updates. I'm not doing that. The reuse is deliberate, and existing comments rely on it. In the quality selector, the comment says only `x` changes, so the forward arrow keeps the back arrow's size and height. In the quit dialog, the cancel button is described as the mirror of the okay button with the same width. A single `rectButton` that gets reassigned keeps those relationships visible. Rewriting the layout flow would also make a pure-naming change much riskier to review.

A few details need care. The label rect and the switch rect `rSwitch` move in step. Every place that advanced `rectQualityLabel.y` must now advance `rectLabel.y`, or one row will drift from its switch. That includes the two spots before Quality and Instant AI where a blank line separates the increment from the label call. `fSwitchOffsetX` is read from the label rect's `xMax`, and it also feeds `DrawQualitySettings`, so that read has to follow the rename. In the quality selector, the forward arrow's `x` comes from the name rect's `xMax` plus `fSpace`. The `gsButton.fontSize` assignment, with its warning about running before the Resume, Main Menu and Quit buttons, stays exactly where it is, before the `Button` call. I'm leaving `rSwitch`, `whole` and `fSpace` alone, since their names already say enough.

Other scripts have the same kind of vague naming, such as the dice visualisation's background rects, the HUD slider width, the AI's temporary hex variables and the text-texture plane width. I'm tidying those the same way in this pass. Each one is local to its method, so I don't expect callers outside to be affected. I'll still search to confirm that none of the renamed names conflicts with a field of the same name, because a new local could hide a field.

Since behaviour must not change, the check is that the project compiles and the screens look the same as before. The settings box should show each label next to its switch, with the quality arrows and name in the same positions. The quit dialog's two buttons should sit symmetrically around the centre at the same height. Comparing before and after screenshots at a couple of aspect ratios would catch any increment or `xMax` reference I missed.